Failed API responses get parsed into the `retour` type nested under the Views.Popup namespace, even in view models. Error-message deserialization should rely on a shared model type instead of a popup view class, so view models stop depending on view code and all callers read the failure message the same way.

Today, when a request fails in this view model, two places hide the loader, read the response body and deserialize it into `Views.Popup.retour`. Each then shows "Echec : " plus `d.Message` through `MessageDialog.Show(1, ...)`. The view model is reaching into the popup views namespace for a plain data shape, which couples the layers the wrong way. The same pattern shows up in other view models and popups. A type already lives in Models, `Models.Message_RetourM`, and I'm pointing every deserialization there rather than keeping the view class or defining yet another DTO.

Swapping the type leaves the behaviour of both spots unchanged, as long as `Message_RetourM` exposes a `Message` property that binds from the same JSON field. That is worth confirming. A null or non-JSON body still throws or returns null, as it did before. Once no callers remain, the popup `retour` class can probably be dropped. A test should feed a JSON error body and check that the dialog text is "Echec : " followed by the message.